In banner mode there is no prompt, so when a typed line is handled, the console's echo of that line is kept in the captured output. The typed text then shows up twice, or shows up even when input was masked. The echo should be dropped in the no-prompt case too, just as it already is when a prompt exists.

Right now, after the already-shown prefix is cut off `conOut`, the code takes the last line of `prompt`, trimmed, as `promptLine`. It drops the first line of `text` only when `promptLine` is non-empty, `text` starts with it, and `text` contains a newline. In banner mode the prompt is empty, so `promptLine` is empty and the echo line is never removed. When input is redirected, `typed` (or nothing, if masked) is then put back in front, so the line appears twice, or a masked entry leaks its own echo.

The fix is to pick what the echo should look like. If there is a prompt, the echo starts with `promptLine`. If there isn't, the echo is `typed` followed by "\n". Matching the full typed line plus its newline means real output that only happens to begin with the same text is left alone. The existing newline check stays. A test should cover banner mode with redirected input: the typed text appears once, and not at all when masked. It should also check that output with a prompt behaves as it did before.